When an access request comes from a terminal that has no room terminal linked to it, the room access check crashes with a null reference. It should instead check access as it would for a board with no room of its own, so the request is evaluated and registered normally.

The code looks up the room terminal for the request with terminal.SelectByrefEthernet(can.TcpAcessoPontoID). If terminal.Count is 0, it sets terminalSala to null. It then reads terminalSala.refSala unconditionally when calling CanAccessSalas.CanAccess, so an unlinked terminal throws before AcessoSala.Registar runs. The existing comment already describes this failure.

The smallest fix is to pass room 0 when terminalSala is null and keep the call, the registration and the returned SalaResult unchanged. I prefer this to returning early with a deny result, because a board without its own room is probably already checked with 0 elsewhere, and this keeps behaviour consistent. It also means the attempt still gets registered. I should still confirm that CanAccess treats 0 as "no room" in both list and non-list modes. A test should cover a terminal with no linked room and assert that no exception is thrown, that CanAccess receives 0, and that the result is registered.